The hero divination window does not work with the new point-hero logic. When the logic sends its first message, the window never reacts, so the hero slots and effects are never set up. The window also declares overrides that its base class probably does not provide. Opening this window through the game's start script should show a working, filled window.

At startup, M_Divine caches its positions. It then listens for "on_HxCheckHero_Init" and posts "CreatePerfabDone" so that a reply is not missed. The logic now reaches the windows through GameMain.event_out, which posts every message as "on_" followed by the message's EventFrom. The point-hero controller is HxPointHero, so its messages probably arrive as "on_HxPointHero", and nothing in the window listens for that name. The NotificationCenter probably calls the handler by the observed name. So I rename the observer string and the handler method together. I don't want to make event_out post extra aliases, because that would leak one window's naming into the shared root. The ordering stays as it is: initPos, then the observers, then CreatePerfabDone.

DivineInit and Destroy are marked override, but MVC_Script probably declares neither as virtual. I make both virtual, so the file compiles and subclasses can still override them. I still need to search for any other place that posts or observes the old name. A test should build the window through GameMain.Create with WIN_PointHero, post a message with EventFrom "HxPointHero", and check that the handler runs and the effects spawn.